Building mouse interactions for the viewer means chaining several gesture steps: press, then drag, then release. Today each step has to be wired by hand, and chaining handlers reads awkwardly. We want simple callback-based gesture building blocks that compose fluently with the existing combinators, so interaction code stays short and readable.

The Handler static class currently holds only the combinators. InParallelWith is an extension method. ContinueWith is a plain static method, even though it takes the handler as its first argument and returns the continuation when the handler is null. So callers have to write Handler.ContinueWith(a, b) instead of a.ContinueWith(b), which breaks the fluent style that InParallelWith already offers.

I am putting the new callback-based gesture factories (OnDown, OnClick, OnDragStart, Drag and so on) into a separate file. I want them on the same Handler class rather than a new class, so callers find everything under one name. That means the class has to become partial in both places. I am also adding `this` to ContinueWith so gestures chain naturally; existing static calls still compile. Since the handler can be null, the extension form must keep returning the continuation in that case. A test should check that a null handler used with the extension syntax yields the continuation, and that chained gestures hand over once the first one returns null.